The tool scripts carry long narrative comments: file headers that retell gameplay, notes on constants, and references to internal planning documents. They drift from the code and clutter it. Strip such commentary from the tweezers script, leaving its behaviour exactly as it is.

TweezersFunc opens with a mixed-language header about taking foreign bodies out of wounds, dropping them into the throw container and suturing afterwards. Its public field and its constants each carry a note: operatePos is the plate tips, TakeDistance is 0.3f and HoldHeight is 0.2f. TakeForeignBody has a line saying it picks the nearest foreign body still in a wound. These comments restate what the names and code already say, or describe flow that lives in other scripts, so they can go stale without anyone noticing. I'm removing all of them and leaving the code alone.

I'm not rewording the comments. The same cleanup is going through SprayFunc, ToolFunMgr and ToolInterface, where only short notes that add information survive. In this file nothing seems to need that. Because only comments change, the values, the field and the method bodies stay identical. A test would pin down only that the tweezers still take and drop foreign bodies the same way.